Two event handlers in the Znsb code that parse a JSON payload from the first event argument cast `StringValue` to string before passing it on. The cast is redundant noise. The code should read cleanly and behave exactly as before.

Both handlers take `e.Arguments[0].StringValue`, wrap it in a `(string)` cast, and hand it to `SOLMEREN.Tools.JSON.Parse<T>`. One handler parses into a `JavaScriptArray` after clearing `znsbData.Rows`. The other parses into a `JavaScriptObject` before walking the rows. A property named `StringValue` is probably already typed as string, so the cast is probably a no-op that only clutters the call. I still need to confirm its declared type. If it returned object or some wrapper, removing the cast would either fail to compile or pick a different `Parse` overload, and that is exactly what I must avoid.

If it is a string, I drop the cast in both places and touch nothing else. The surrounding `try` blocks, the null check on `jd`, and the row loop stay as they are. The argument is already a string, so overload resolution should not change. This is cleanup with no behavioural change. Existing coverage of these handlers, if any, should keep passing, and a clean build is the main check.